The main-menu controller calls MenuAdvance() without qualification. That name does not resolve now that sound effects are reached through the Audio namespace, so the menu-advance sound no longer has a proper source. Selecting a title should still play that sound the same way, with its behaviour unchanged.

When a title is selected, the controller stops the camera sway and calls MenuAdvance().Play(0) before handing off to the child view. Nothing in this file says where MenuAdvance comes from. Other files now reach their sound effects through Dalvitro.Unity.TTT.Audio. One example is a tutorial lesson that switches from new BallTimeOut() to Sfx.Effects.BallTimeOut(). So I should probably resolve this call the same way.

I will add a using for Dalvitro.Unity.TTT.Audio and call Sfx.Effects.MenuAdvance().Play(0). Another option is a static using of Sfx, as the School controller does. The explicit Sfx.Effects prefix matches the lesson code and avoids name clashes with the many static Assets imports. Play(0) and its place in the sequence stay the same. I still need to check that Sfx.Effects actually exposes MenuAdvance. A test should show that advancing from the menu still plays the sound once, before the view moves to the child.